The single test that checks empty settings covers two unrelated rules. One is that an empty folder name falls back to "choose folder at creation time". The other is that an empty suffix text means "don't add suffix". Please split it into two separate tests, so that a failure points to exactly one rule.

Right now 空の指定は保存しない does several things at once. It opens the settings screen, checks RadioButton_フォルダ指定, and clears TextBox_PCE語尾文字. It then clicks Button2 and asserts both 設定.保存フォルダ選択 and not 設定.ファイル語尾_PCE文字TF. Finally it reopens the screen and checks both RadioButton_ファルダ作成時 and CheckBox_PCE語尾追加. If the folder fallback breaks, the suffix assertions never run, and if the suffix rule breaks, the reopened folder radio check never runs. Each rule should stand alone.

I'll make two Facts, フォルダ名が空 and 語尾の文字が空. Each one sets only its own input, saves through Button2, asserts the saved 設定 value, reopens with 設定画面(), and checks the matching control. The first test needs its own F.Close() before it ends. The suffix test no longer checks the folder radio, so it depends on whatever the folder settings default to. That default is probably harmless, but I should confirm the tests don't leak state between each other through the shared 設定. The comment above each test should state just its own rule.